The generated compression preset writes the bitpack attribute as "True" or "False" with a capital letter. Every other boolean in the file, such as half, is written in lowercase. The bitpack value should be lowercase "true" or "false" so the XML is consistent and matches the usual boolean form that consumers expect.

Right now the bitpack attribute takes its value from compData.Enbale.ToString(). A .NET bool prints as "True" or "False", and that differs from the hard-coded "false" used for half. The existing comment already notes the difference, so the quirk is known. It comes from relying on bool.ToString. I'll keep the bool source and lowercase the result with ToLowerInvariant. It is invariant rather than culture-sensitive, so it gives the same output whatever the culture. I could write a ternary that picks the string literals instead. Lowercasing keeps the line short, and the result is the same for both values. The comment has to change too, so it says the value now matches the lowercase literals.

The test that checks the bitpack attribute on the group2 tolerance currently expects "True". It needs to expect "true". Ideally a test would also cover the disabled case, so "false" is checked as well.